Several admin-tool workflows misbehave, and the tests do not catch them. After a lecture is opened and saved with only its title changed, the lecture should keep its stored feeds and their broadcasts. In Lectures History, a lecture whose title is empty should still show its lecturer in the lecturer column, not in the title column. Deleting the last listed lecture with the Delete key should remove its events and show the lecture before it. In the participants grid, ticking and unticking must still hit the right user after the grid is sorted by a header click.

The fixes go into the admin forms. After a lecture's settings load, the feeds grid is marked as unmodified. The history dialog clamps its current row when a row is deleted, and it splits the start-event description while keeping empty fields. What I need now is tests in this test class that pin each of those behaviours down, so they fail on the old code and pass on the new.

For the feeds case, the existing test already checks the broadcasts after the first save. I extend it. I change the title text box to the same title with " II" appended, click Save again, and assert that the lecture's Feeds column still equals AVFeedDescription.ToString(feeds). If the loaded feeds were still treated as modified, this second save would rewrite or drop them. That is the regression I want to catch. The maximum-feeds check that follows stays as it is.

The participants test currently clicks cell (0, 5) twice. That assumes the grid's rows line up with the table's rows, which stops being true once the grid is sorted. I simulate a left click on the Username column header: OnMouseDown and OnMouseUp at a point above the bounds of the first cell. Then I assert that sSubscribed now sorts after sStudent, so the grid order really differs from the insertion order. After the sort, a single ClickCell on sSubscribed's row, located through Row, should clear its box. The grid keeps the focus and the edit state of the box column, so one click is enough and not two. ShowsTick confirms that the box is cleared. The later count query still expects one participant row for sStudent.

InHistory only matched on column 0, the title, so it cannot find a lecture whose title is empty. I give it a column index and the text to match. The callers that look up by title pass 0. There is a second problem. An assertion that fails inside the dialog delegate would be thrown from inside the modal dialog's handling, and the dialog might never reach Close. So I catch any exception inside the delegate, always close the dialog, and rethrow once lecturesHistoryToolStripMenuItem_Click returns. That keeps failures visible and the form in a clean state.

For the history deletion, I add a second lecturer and a second lecture, clear its Lecturename in the database, and start and stop that lecture so it is listed after the first one. The lecturer's display name is probably "Firstlect2 Lastlect2", going by how AddUser names users. I look the row up by that text in column 1. Finding it at all proves that the empty title no longer shifts the lecturer to the left.

Inside that callback I select the row by clicking its row header, a few pixels left of cell 0. Then I send Delete through ProcessDialogKey and capture column 3 of the events grid. The shown events should now be the earlier lecture's, so they contain "Q1 Ready?", and the deleted lecture should have no rows left in LectureEvents. One edge case remains open. The delete statement filters on Livelectureid while my check counts by Lectureid. Both should cover the single run of that lecture, but it still needs a look if the count comes back non-zero.